The predicate published under the "cyribex.wildblood.inventory_hold" capability is named Export in TheftInventoryGuards. That name says nothing about what the method checks, so anyone reading the registration or the guard class has to trace the body to learn it. Rename it so the name matches the capability and its meaning, with behaviour unchanged.

TheftInventoryGuards.Export asserts it runs on the main thread. It returns true when the object is an Inventory held by any of TheftTransfers.RawHeld, NativeRaidChest.Held, NativeSummonPayment.Held or NativeSummonDelivery.Held. The runtime registers it as a Func<object, bool> under "cyribex.wildblood.inventory_hold", version 1.0. "Export" only says that the method is handed outward, not what it answers. It also sits beside descriptive names like Loading and ForeignHeld. Naming it InventoryHold ties it to the capability key.

The capability string and version stay as they are, so outside consumers resolving the key see no difference. Only C# callers need updating. The registration site in the runtime initializer is one; any other references to Export probably exist and still need a search. The body stays byte-for-byte the same, including the MainThread check. A test should pin the lookup: resolving "cyribex.wildblood.inventory_hold" must return a delegate that gives true for a held inventory, false for an unheld one, and false for a non-Inventory object.